This form's code is full of casts that do nothing. Values are cast to the type they already have: the literal 1 written into DataRow cells, rows taken from a DataTable, the unique ID in a row comparison, and the active form before calling PreProcessForm on it. These casts add noise, set off redundant-cast warnings, and make a reader wonder whether some conversion really matters there. The same cleanup is going on in other form classes, and this file should follow. Nothing about how the form behaves may change: the row contents, the comparisons and the re-posting call must all act exactly as they do today.

Several places in this form spell out casts the compiler doesn't need. Writing (int)1 into dr[0] is pointless because the literal is already an int and is boxed as an int either way. The (DataRow) cast on MyMainDataTable.Rows[i] repeats the type the indexer already returns. The cast on the active form before PreProcessForm looks unneeded because ActiveForm already exposes that call. Another file now reads PageNo on ActiveForm with no cast, which points the same way, but I still need to confirm the declared type. In the row-removal loop, the left side (int)MyMainDataTable.Rows[i][7] has to stay, because it unboxes an object. The (int) on CurrentUniqueID only does nothing if that member is already an int. I need to check that. If it is a long or something else, dropping the cast moves the comparison to a wider type, and I would rather leave that cast than change the meaning.

I keep the (object) cast in the ActiveForm null check. It probably exists to skip an overloaded equality operator. That is a real choice, not noise, and judging it is not part of this cleanup. I also won't rewrite anything around these lines or add nullable handling. The aim is to remove noise, not to restructure. The edits line up with the same cleanup in the other forms, where the casts on CreateTemplateForm results (all but one (WinSkattFormWorksheet) cast), the (Object) casts on SetField arguments and the casts on ShowForm arguments come off as well.

I don't expect any change in behaviour, so the checks are simple. The project has to compile with no new warnings or errors. Where tests exist, the rows created for "Manuellt värde", "Köp" and the empty default row should still get 1 as an int in column 0. Removing a row by unique ID should still find the same row. PreProcessForm should still run when form 786000 or 787000 is active.